The alarm keep-alive code holds its working lists in locals named allExistingAlarmsAlarms and allRequestAlarmsAlarms. The doubled "Alarms" looks like a typo and makes the two lists harder to tell apart from the per-group existingAlarms inside the loops. Nearby, a cache size constant is named for kilobytes, but its value and the setting it scales are megabytes. I want these names to say plainly what they hold, so the code can be reviewed and changed with less confusion. Nothing the program does should change: the same alarms are fetched, deleted and re-added in the same order.

When the alarms are rebuilt, the code calls serviceProxy.GetAlarms() once and keeps the result in allExistingAlarmsAlarms. It also starts an empty allRequestAlarmsAlarms list. For each hunt group and each agent statistic that has state alarms, it runs FindAll over the fetched list to pick out matching alarms, filtering by StatGroup.HuntGroup or StatGroup.Agent. It collects those alarms for one RemoveAlarmRequestEx, builds a new AddAlarmRequest for each configured alarm, and appends it to the request list. After all deletions it walks the request list, calls serviceProxy.AddAlarm once per entry and increments count. A second method fetches the alarms again into its own local with the same doubled name and iterates it to fill the statsParameters dictionary.

The names are the whole problem. "AlarmsAlarms" carries no meaning and reads as a slip. Inside the loops, the code also declares existingAlarms, the filtered subset for one group. So a reader has to work out which of several near-identical names is the full set and which is the subset. Using allExistingAlarms and allRequestAlarms keeps the "all" prefix, which is the real difference from existingAlarms, and drops the noise.

I am keeping this to a rename only. The code invites bigger cleanups, such as sharing the fetched alarm list between the two methods, or merging the hunt group and agent branches, which repeat the same FindAll and build pattern. Either one risks changing when GetAlarms is called or the rule that every deletion goes out before any add. The comment next to the add loop says that rule keeps old and new alarms for the same view and statistic from coexisting. I do not want to touch behaviour under a naming change.

There are a few things to check. Each use of the old names has to be renamed together: the declarations, both FindAll calls, both Add calls, the add loop, and the second method's foreach. A missed one would simply fail to compile. The new names must not clash with any local or member already in scope. allExistingAlarms stays distinct from existingAlarms, and FindAll is called on allExistingAlarms itself, so I confirm both calls still use the intended list. The second method's local is separate from the first, so renaming it to the same new name causes no conflict. Alongside this, BYTES_IN_KB becomes BYTES_IN_MB, because its value of 1048576 is bytes per megabyte and it scales the CacheMaximumSizeMB setting. Only the name changes, not the value or the calculation.

Since nothing should change in behaviour, the main check is that everything builds. Beyond that, a useful test would confirm the rebuild still sends all deletions before any AddAlarm call, with one AddAlarm per request alarm and the same count. For the cache, a setting of 20 should still give a maximum size of 20971520 bytes.